AlertAsync is meant to show a dialog and return the user's answer, but it can return false right away without waiting for the dialog. The result is only set inside a callback posted to the main thread, which may not have run yet. Callers should always get the real answer, or false when no dialog can be shown.

Right now tcs starts as null and is only created inside the callback posted through _mainThreadHandler.Post. That callback runs later on the main thread, so when AlertAsync carries on after Post, tcs is usually still null. The old comment says that case gives false, so a caller probably gets false while the dialog is still on screen, and the user's choice is lost. I will create the TaskCompletionSource before posting. When the callback exits early, because message is null or the activity is null or finishing, it will call TrySetResult(false), so the awaited task always finishes. TrySetResult also avoids an exception if anything completes the source twice.

I still need to check the rest of the method. Any null check on tcs after Post should go, and the method should just await tcs.Task. The dialog's button handlers, and the soft-dismiss path when allowSoftDismiss is true, must each complete the task. If one does not, the await hangs forever. A test should check that a null message returns false, and that tapping a button returns that button's result only after the tap.